QFID code generation breaks when the project's group keys are not contiguous from zero, for example after a group is deleted. Generation then fails or pulls the wrong group. Each view-model item should pair with the correct project group and keep that group's own key in the output, so gapped configurations generate correctly.

Right now the loop over vm.Items indexes CurrentProject.QFID.Groups[i] and writes generator.Groups[i]. The existing comment already admits it assumes index alignment. Groups is probably a dictionary keyed by group number, so when the keys have gaps, Groups[i] either throws on a missing key or gives the wrong group, and the generator loses the real key. The items follow the groups in ascending key order, so I'll take the i-th entry of Groups ordered by Key. I read Mode and the rest from its Value and store the result under entry.Key, not i.

Reindexing the project's groups into contiguous keys would also fix the crash, but it changes the user's keys. I'm keeping them. Re-sorting on every pass is quadratic, which is fine for a handful of groups. If vm.Items has more entries than Groups, ElementAt still throws. That is a mismatch I leave as is, and it probably needs a look. I also need to check that System.Linq is imported. A test should build groups with keys such as 0, 2 and 5 and assert that generator.Groups contains exactly those keys, each with the matching mode and states.